When a cost-centre save in the sales data provider returns anything other than SUCCESS, processing stops. The header, lines and cost centres saved up to that point still get committed, and the caller never learns why. A failed cost-centre save should commit nothing and should report its result text as the status.

Right now, when stringCommandResult for a cost-centre save is not "SUCCESS", the code only sets bHeaderClear to false and breaks out of the switch. The comment says this stops all later rows and tables, but the loop still ends normally and Commit still runs. So a partial set of records (header, lines, cost centres saved so far) is committed even though one save failed. I want the failure to stop everything before Commit, so I'll set stringStatus to the failing result text and return it right away from inside the branch. That keeps the failure reason and skips the commit path.

Returning early means whatever transaction or connection is open probably still needs a rollback or cleanup. I need to check how the method handles that, for example whether a finally or using block disposes it. I'll also update the comment to describe the new behaviour. I could have kept bHeaderClear and checked it before Commit. The early return is more direct, and it matches returning stringStatus as the method's result. A test should make a cost-centre save return a non-SUCCESS string, then check that the method returns exactly that string and that nothing was committed.